The private helper GetTopDepartment, which runs while employee details load, is misleadingly named. It does not return a department. It stores the company CSS found up the department tree. Its name should say what it does, so readers of the login/load flow are not misled.

Right now GetTopDepartment(Guid idDepartment) is a void method. Its only job is to assign EmployeeDetails.CompanyCSS from GetTopCompanyCss(idDepartment). The doc comment already says it stores the CSS of the nearest department up the tree that has one. But at the call site, right after HeaderName is set, the name reads like a lookup whose result gets thrown away. That is confusing next to the real GetTopCompanyCss. I'm renaming it to LoadTopCompanyCss. The "Load" prefix marks it as a side-effecting setter rather than a getter, and it stays distinct from GetTopCompanyCss.

The alternative the code suggests is inlining the assignment at the single call site. I'm keeping the wrapper so the doc comment still lives somewhere and the call site stays a one-liner. The method is private, so only callers within this class need updating. I still want to search the file for any other uses. No behaviour changes, so existing tests should simply keep passing. If one checks anything, it should pin that CompanyCSS is populated after employee details load.